In the K9 exit-vehicle task, the flag that gates the walk to the vehicle door is called doNotCheck. In fact it means the officer, the dog and the vehicle are all still usable, so the name misleads readers. Rename it to reflect that meaning without changing behavior.

In K9ExitVehicle the local starts as true. If the officer is in any vehicle, the officer is told to leave it, waiting up to 5000 ms. The flag is then set to whether officer.IsAvailable(), Ped.IsAvailableSimple() and veh.Exists() all hold. Only when it is true does the code compute the door side and the bone position. So the flag is a positive "still good to proceed" condition. The name doNotCheck suggests the opposite, a skip. I am renaming it to isOfficerAvailable to match the same rename in K9EnterVehicle. There the flag does track only officer availability, so the two tasks read alike. Here it also covers the dog and the vehicle, which is worth keeping in mind.

This is a pure rename. The initial true, the short-circuit order and the early-exit path all stay as they are. I could have inverted the flag into something like shouldAbort, but that means flipping the condition and risks a logic slip. It also would not match the sibling task. The behavior of the path should stay the same; a test only needs to confirm it still compiles and that the exit flow behaves as before.